Several BackupRestorer transformation source files carry `using` directives for namespaces they no longer reference. This clutters the files, hides the real dependencies and can keep project references looking needed when they are not. The stale directives should go, with no change in behaviour.

This file imports namespaces that nothing in it appears to use any more. These are the BusinessObjects.Collections namespace, the Workflow.Converters namespace and its Interfaces namespace, and the Elderix Telephony.Activities, Miscellaneous, Automation and Queue namespaces. Similar leftovers show up across the other transformation classes. Those files probably once used converters, activities and services that have since been dropped. I only want to remove the dead imports. The namespaces this file still relies on stay: Variable, Telephony, Lookup, IntelligentQueue, ConversionServices and the Workflow interfaces.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. The compiler will report that as a missing type or member, so a clean build of the project is the main check. I should also watch for a changed overload resolution, which would compile quietly, and check that nothing reaches a type through a namespace alias. No behaviour changes, so the existing transformation tests should pass unchanged. I am not removing any project references in this step. Whether those can now go still needs a separate look.